Restarting the device manager while a recorder has just been asked to change mode, for example to storage mode, never finishes. The UI thread keeps running the disconnect step, and every later UI call waits on it. Restart should always finish. Every connected recorder should be reported as disconnected exactly once and released. A recorder that comes back in its new mode should appear as a new device. The same area also needs hardening: COM references that are never released, the device list changing under concurrent access, and microphone/speaker matching that can crash when no target device exists.

On restart, the controller repeatedly takes the first entry of connectDeviceList. It looks up the matching weltaro.COLDMDevice through deviceManager.GetDevice and passes that device's Mode to ProcessDisConnectDevice. This probably assumes ProcessDisConnectDevice always removes the device from the list. It does not for a recorder whose mode change is pending or which is dropping only its storage side. Those cases are kept in the list on purpose so the reconnect in the new mode can be matched. The list then never shrinks and the loop keeps handling the same entry. A second problem is that GetDevice can fail or return null for a device that is mid-transition. The current code then dereferences dmdev.Mode and throws.

I keep ProcessDisConnectDevice as the main path, since it holds the per-mode logic that normal disconnects rely on. After it runs, I check whether the device is still in the list. If it is, I finish the job right there. I call NotifyDisconnectProcess, raise EvendDisConnection under the same guards used elsewhere (startEvent, a non-null DeviceConnectionNotify, and !endProcess), call RemoveDeviceFromList, and Dispose the device. I prefer this to adding a restart flag inside ProcessDisConnectDevice because it leaves the hot-plug path alone. It also guarantees progress whatever that method decides. The GetDevice call goes inside a try/catch, and Mode defaults to 0 when dmdev stays null. I still need to check that mode 0 takes the plain disconnect branch rather than one of the retained cases.

Elsewhere, the device list is changed from more than one thread. The enumeration path adds supported devices to connectDeviceList without taking lockDeviceList, so that add goes under the lock. The interface lookups that wrap an IUnknown pointer with Marshal.GetObjectForIUnknown never release the pointer the SDK handed out. The RCW holds its own reference, so each lookup leaks one count and keeps SDK objects alive across disconnects. That can plausibly interfere with tearing devices down. I release the pointer right after wrapping it, for the DVR configuration, ODI device info and recorder core info lookups. The same pattern in the other device classes needs the same treatment.

Microphone matching currently falls into an else branch that sets directrecMatching or dvrMatching to true. It does so even when a device exists but its mic list is empty, which marks matching as done before any endpoint is found. I narrow that branch to cases where there is no device or the list is non-empty. In the wait loops that end with "No Match Mic" and "No Match Speaker", targetDevice can be null. Calling SetMicrophone or SetSpeaker on it throws, so both need a null guard.

For DVR speaker matching, the exclusion list only holds endpoints from minozaDVRSpeaker. The recorder's minozaDVRAudio endpoints should be excluded too, so they are added to the list before RemoveSpecifyMic.

The test should plug an ODI recorder and call SetMode(SetModeKind.Storage). It should then call RestartDeviceManager on the UI thread and assert that the call returns within a bounded wait. It should also assert that exactly one EvendDisConnection event arrives, carrying that device's handle. Last, it should check that the list fills again with a single device that is not the old Device instance. That proves the disposed object was not reused.